The annotation interface that text-bearing entities implement is called IeAnnotation1. That name is awkward and out of line with the other entity interfaces such as IeShape and IeLinear. It should be IeAnnotation everywhere it is referenced: entity assignment, the annotation editor, the property editor, comparers, box generation and text drawing. Behaviour must not change. This is a naming cleanup that makes the code read consistently.

In eEntity, the interface type is cached in the shared field annoType. The partial-assign code in this file checks whether both source and destination implement the annotation interface. If they do, it picks InterfaceEnum.Annotation before it tries IeShape or IeLinear, and AssignPartialInterfaces declares ann1 and ann2 as that type. Every one of these references uses IeAnnotation1. The trailing "1" matches no sibling, since the other interfaces are IeShape and IeLinear, and a DescriptorTypeEnum member is already named IeAnnotation. I want the interface itself to carry that plain name. I'm renaming the interface rather than adding an alias or a derived interface, because two names for one contract would split the IsAssignableFrom checks.

The rename has to reach every reference at the same time. That means tEditAnnotation, including its doc comments and the For Each loops, plus EntityEditor, AnnotationComparer, EntityEditorIeAnnotation.TypeEdited, tBox, and the TextStyle DrawSmall, DrawText and ShouldDrawSmall signatures. The interface declaration and every implementing class also still need a look. Nothing should change at runtime. A test should confirm that assignment between two annotation entities still picks the Annotation branch ahead of Shape, that an entity implementing both still gets only the annotation properties, and that the project builds with no leftover IeAnnotation1 references.